The QuarterIndex enum uses German member names such as Vierte, while the rest of the codebase is written in English. The members should get English names such as Fourth, and every caller should be moved over, so the quarter API reads consistently for developers who don't speak German.

In this patient module, both the activation path and the later path build a starting quarter as new Quarter(QuarterIndex.Vierte, 2008). Then they overwrite it whenever ppCreationAllowedFrom is later than that quarter's start date. Because ppCreationAllowedFrom is DateTime.MaxValue, the condition always holds. The existing comments already say so, and I'm not changing that logic here. The only thing I'm after is the name: Vierte is German for fourth and sits oddly next to English identifiers.

I'm renaming the enum members rather than adding English aliases. Aliases would leave two names for the same value and keep the inconsistency alive. So the two call sites here switch to QuarterIndex.Fourth. The enum definition and any other users of the German names probably change too and still need a search across the project. I also need to check whether the underlying numeric values are persisted or serialized by name, because a rename could break stored data. A test should confirm that Quarter(QuarterIndex.Fourth, 2008).GetStartDate() still gives the same date as before.